The isolated M06 calculation (secondary beam to main beam joint with screws) no longer builds against the classes it uses. The timber element's material setup, the connector's k_ax and spacing routines, and the M10 tension-perpendicular-to-grain check are now reached under their get_/set_ accessor names, but this class still calls them the old way. The M06 form has the same problem with the material list lookup. I want the calculation to build again and produce exactly the same results: same k_ax values, same spacings, same verdict on tension perpendicular to grain.

StatikM06_BerechnungIso does four things through members of other classes. It assigns the material and strength class to TimberElementHT and TimberElementNT through MaterialProperties(MatKey) = FKLKey. It computes k_ax for each end of both screw directions through My_kax(angle). It triggers the spacing calculation through MyFastenerSpacing(). Inside the two tension-perpendicular-to-grain blocks it runs Statik_M10_Einwirkung() and then reads .a_zu_h and .F_90Rd. All four are written as property access or a parameterless property call. The referenced classes probably now expose these members only under their accessor names, so these call sites no longer resolve.

The smallest fix is to call the members by the names they now have. The setter takes the key and the value as two arguments, set_MaterialProperties(MatKey, FKLKey). The k_ax reader takes the angle, get_My_kax(angle). The other two become get_MyFastenerSpacing() and get_Statik_M10_Einwirkung(). The code also suggests a second option: adding wrapper properties with the old names back into the called classes. I am not taking it. Those classes are probably used elsewhere too, and a second set of names for the same members would only add confusion. The form code that looks up MaterialListIndex gets the same treatment, so the whole module uses one style of call.

The order of the calls matters more than their names. Per the comment, k_ax is stored as a number right after the element's angle is set, and it keeps that angle even if the same element object gets a new angle for the other screw direction. So for each direction the calls must stay where they are: the angle is assigned first, then get_My_kax reads HeadElement.ALFA_RAD_FastenerGrain or PointElement.ALFA_RAD_FastenerGrain. The spacing call also stays where it is. It is probably made for its side effect, and HeadElementSpacing and PointElementSpacing are read further down only after it has run with the current elements and angles. Renaming must not turn either call into something that is evaluated lazily or more than once.

The M10 blocks need the same care. Inside the With block, KLED_ID and NKL_ID are set first, then get_Statik_M10_Einwirkung runs, and only after that are .a_zu_h and .F_90Rd compared. Failure still needs both conditions: a_zu_h below 0.7 and F_90Rd below V_d. In the second block a failure sets NachweisOK to False and ID_VersagensUrsache to 2. I am leaving these conditions exactly as they are. The material assignment for the HT and NT elements must also still run before the manufacturer-specific Select Case, because the common fastener parameters are loaded with the ROH_k values of both timber elements.

Beyond this file, the form's get_MaterialListIndex calls belong to the same change. I still need to check whether other modules call My_kax, MyFastenerSpacing, MaterialProperties or Statik_M10_Einwirkung in the old form. The newer StatikM06_Berechnung class also uses StatikM10_BerechnungObj and probably needs the same look.

For tests, a build is the first check, but it is not enough. I would run one fixed joint: a known material and strength class for HT and NT, fixed angles for both screw directions, and a set V_d. The test should pin down the four k_ax values, the head and point spacings after each spacing call, and the M10 results a_zu_h and F_90Rd. It should also cover one case that fails on tension perpendicular to grain, to confirm NachweisOK and ID_VersagensUrsache still come out as before.